In the loop that reads per-user IMAP export results from the status report grid, the loop variable is called `drRow`. That prefix usually means a `DataRow`, but the variable is a `DataGridViewRow` taken from `m_objStatusReport.grdvwCurrent.Rows`. Readers can mistake which API they are dealing with. I want the variable renamed to a plain name that matches its type, with the loop's behaviour left exactly as it is. The block repeats the variable many times, so a clear name makes it easier to read and review.

Right now the code calls `exportIMAP` and then walks every row of `grdvwCurrent`. It looks for the row whose `IMAPAccountDetails.COL_IMAP_USER` cell text equals `sourceName`. From that row it fills `strMails`, `strFolder`, `strStatus` and `strErrorCount` from the `COL_MAILS`, `COL_FOLDER`, `COL_STATUS` and `COL_ERROR` cells, and uses "0" whenever the cell text is empty. The loop variable is named `drRow`. The `dr` prefix is the usual shorthand for a `System.Data.DataRow`, yet the variable is a `DataGridViewRow`, and the two have different member sets. The only real problem is that the name tells the reader the wrong thing.

I'm renaming it to `row`. A name like `dgvRow` would also be accurate, but the foreach already states `DataGridViewRow` right beside it, so a type prefix only repeats that. A plain name also cuts noise in a block where the variable appears ten times. The variable is scoped to the foreach, so every use sits inside this loop body and nothing else in the class or project refers to it. No other file needs to change. I'm leaving the comparisons, the fallback "0" strings, the column constants and the order of assignments untouched, so this stays a pure rename and is easy to review.

Since behaviour must not move, a test here only needs to confirm things stay the same. For a grid row that matches `sourceName`, the four strings should still pick up the cell values. When a cell's text is empty, each should still fall back to "0". Rows with a different user should still be skipped. If the project already covers this path, those cases should pass without edits. A successful build also confirms that every occurrence was renamed consistently.